Saving a tournament class in the class form does not write the edited values back to the Turnier_Klassen record. The routine that should copy the form fields into the current row of the class table is missing, so the save path has nothing to call. Entered settings such as couple and heat counts, rounds, dances, floor, stream, entry fee, certificate file, judge count, short and long names and chairman are lost or never stored. Saving should store every field the form shows, for new classes and for edited ones alike.

The save path in this form expects a routine that moves the controls into tblTurnierklassen before the caller writes the row with DbXUpdate, and that routine does not exist. NeuerSatz tracks whether a new record is being entered. Going by the intended flow, cmdNeu already opens a new row with AddNew, so the missing piece only has to put an existing row into edit mode when NeuerSatz is 0. It should not start a new row itself. If it did, it would be the only place that decides between AddNew and Edit, and a second AddNew on top of cmdNeu's would break the record. The frmErgebnisse save handler makes that decision itself because its cmdNeu only clears controls. Here cmdNeu should do it, so I still need to check that cmdNeu really calls AddNew.

Each form control maps to one column through DbCtlToTbl. Text boxes and checkboxes cover the counts, flags and names. For the combos (ZusammenMit, Disziplin, Alter, Klasse, Turnierart, Punktemethode) DbCtlToTbl probably stores the ItemData of the selection rather than the text, which would match how TKTaenzeErmitteln reads them. I should confirm that. The two short names, klassenbezeichnung_kurz and bezeichnung_kurz, come from the variables hKlassenbezeichnungKurz and hBezeichnungKurz, not from controls. So they go through DbKonToTbl, and those variables must be set before the save.

The column names have to match the table exactly, including the lower-case ones: klassenstart_null_paare, palm_gesamtmarks_anzeigen, urkunde_dateiname, bezeichnung_lang. Anz_WRichter carries the judge count, which the result-print code later clamps against. The class's WDSF competition ID is read by frmExportWDSF, but this form has no control for it, so I leave it out. This routine must not commit anything. DbXUpdate and resetting NeuerSatz belong to the caller, so I should check that the save handler does both after calling it.

A test should add a class through cmdNeu and save it, then edit an existing one. In both cases, reloading should show every field unchanged, with combo selections restored and both short names kept. Editing a class should not create a duplicate row, and saving a new class should not fail because of a missing Edit.